Finding a station by callsign, or finding the primary tracked station, is written out again and again as a loop over Program.Stations. The copies disagree on upper-casing and trimming, so a callsign can match in one window and not in another. Lookups should behave the same everywhere.

Today the ad-hoc prediction code loops over every station. It matches on Name.ToUpper().Trim() and keeps the last hit for both the named station and the primary tracked one. Another window uses id.ToUpper() without trimming, and the tracked-station builder compares the raw callsign. I'll give the Stations collection one lookup by callsign that upper-cases and trims, plus one for the primary tracked station. Every caller, including the test helper, will use them. These return the first match rather than the last, which only matters if there are duplicate callsigns or more than one primary.

After Program.Stations.Add(Name), the code takes the element at Count - 1, which assumes Add appends at the end. I'd rather look the new station up by name. That relies on Add storing the callsign in the form the lookup compares against, which I still need to confirm. Tests should check that a lower-case or padded name finds its station, that an unknown name gives null, and that an ad-hoc prediction for a new name marks that station.